Setting a DataSet as the feed's ItemSource currently has no effect on the published RSS: the rows are never turned into items, so the output has no entries from it. Each row of the source table should become one feed item, carrying its title, URL, description, publication date and author.

Right now the ItemSource setter only stores the DataSet. GetItemsFromDataSet walks the rows of Tables[0] and creates an RssItem per row, but it fills in no fields and stores nothing. It never resets or adds to Items either, so nothing from the DataSet reaches publishing. I want the setter to trigger the conversion, so that assigning ItemSource is enough, for example in an object initializer. The conversion should start from a fresh Items list, copy the Title, Url, Description, PublicationDate and Author columns by name with ToString, and add each item.

A fresh list means setting ItemSource replaces any Items assigned earlier. The method still reads only the first table, and a DataSet with no tables still throws, as the existing comment says. A missing column name will probably throw too. Assigning null would now fail in the setter, which may need a look. A test should build a two-row table, publish it, read it back, and check that there are two items with the right fields in row order.